Finding a GameObject by scene path cannot reach the second or later copy of a prefab unless the copies sit at the top of the scene. A menu holds several children with the same name, such as Canvas/Menu/Content/DiceSpawner(Clone). Clicking that path twice presses the first spawner both times, and adding #2 does not help. PATH#N should mean the Nth object, in hierarchy order, that matches the whole path at any depth. Scripts and tests can then press each copy in turn.

Today Find strips an optional #N, then splits the path only once at the first '/'. It walks the root objects of every loaded scene. For each root named like the first part, it calls Transform.Find on the rest and decrements nth when that succeeds. So #N only counts roots. Transform.Find also returns just its first hit, so any duplicates below the root collapse into one. For Canvas/Menu/Content/DiceSpawner(Clone) there is a single Canvas root. Then #2 finds nothing, and the plain path always gives the first spawner.

I want the counting to run over every full match, not over roots. I will split the whole path on '/' and write a small recursive helper. It checks that a transform's name equals the current segment. At the last segment it decrements nth and returns the transform once nth reaches zero. Otherwise it recurses through the children in order, passing nth by reference so the count carries across siblings, roots and scenes. This gives depth-first hierarchy order, which matches how the doc comment should describe it. I prefer this to building a list of matches and indexing it, because it stops at the Nth match and keeps the existing fallback and ArgumentException path after the loop untouched.

Edge cases: a single-name path like BigD6(Clone) must still resolve a root, which the helper covers when depth 0 is the last segment. An unparsable or missing #N still means 1. The doc comment needs rewording to the new meaning. A test should click DiceSpawner(Clone) and then DiceSpawner(Clone)#2 and expect two distinct dice. A bare root lookup such as BigD6(Clone) should keep working.